When purchase-return lines are built from a source voucher, each line's inward quantities are flipped to outward by hand-written swap code in this view model. That duplicates the product line's own inward-to-outward conversion and can drift from it. Purchase returns should use that one shared conversion, and lines that are already outward must stay unchanged.

Right now, for each source item I make a new TrnProd, copy the matching properties into it, and then, only when item.RealQty is 0, swap RealQty with REALQTY_IN and AltQty with ALTQTY_IN. The swap reads from the untouched item, so no temporary is needed. This is a second copy of logic that belongs to the line itself. TrnProd already has TurnOutward, so I want to call it on bt instead of keeping an inline version that could fall out of step.

Because the copy has already put item's quantities on bt, calling the method on bt sees the same values the inline code read from item. I still need to check that TurnOutward keeps the same guard (do nothing when RealQty is already non-zero) and uses a temporary, since it swaps fields on a single object. It must also swap both the real and the alternate quantities. The VoucherType assignment and everything after it stay as they are. A test should cover two lines. An inward line with RealQty 0, a non-zero REALQTY_IN and a non-zero ALTQTY_IN must come out with those values in RealQty and AltQty and with the inward fields zeroed. A line that is already outward must pass through unchanged.